The game now has its own screen type for levels and overlays, and applying a profile's options must still switch the engine's full-screen mode. Saved profile XML should also stop forcing Windows-style line endings and use the writer's default.

When options are applied, the profile sets the volumes, then sets Screen.fullScreen, then derives App.useSystemCursor from the custom-cursor option. That unqualified Screen always meant the engine's display class. With a game-level Screen class in the global namespace, a GameElement that owns the stack hooks and audio, the name now probably resolves to the game's class. That class has no static fullScreen, so the line breaks. Renaming the game's class would ripple through every level and overlay. A using alias would hide the ambiguity for the whole file. Writing UnityEngine.Screen.fullScreen at the one call site is the narrowest fix. Other files that use Screen to mean the engine's class still need a look.

In the save path I also drop the explicit NewLineChars of "\r\n", so the writer's default applies. Indent and UTF-8 encoding stay as they are. Tests should check that applying options with fullScreen true or false sets the engine's full-screen flag. A saved profile should still load back with its options intact.